Several validation and naming steps in the business logic for GPS surveys and traverses give wrong results. Fictitious PF names built from numeric point names sometimes get a number one too low. The last row of a traverse is picked one row too early. Whether a station passes the primary-station check depends on the order in which stations are read. Building a fictitious PF can throw for point names it never uses. Generated PF names and validation outcomes should be correct and should not depend on input order, because wrong names and false rejections end up in users' survey output.

The number part of a fictitious PF name is worked out in float arithmetic in two places: GetNomePFFittizio, and the method that fills pFiduciale.Numero. Both compute (f / 100 − centinaia / 10) × 100 and then truncate. Here f is the parsed name plus one, and centinaia / 10 uses integer division. Dividing by 100 in float is often not exact, so the product can come out just under a whole number and the cast drops it one lower. The documented examples ("149" gives PF50/0010/9999, "399" gives PF00/0040/9999) happen to work. Other inputs can lose one. I will compute the number as the integer part of f less centinaia × 10. That uses only integer arithmetic after the first cast, and it matches the doc examples. I will also reword the doc comment, since it no longer needs to mention integer division. A test should cover the two documented examples, a value at an exact hundred, and values between them such as "128", and it should check both methods give the same number.

CreatePFFittizio calls GetNomePFFittizio at the very start. That method does float.Parse on any name that does not start with "PF" in any letter case. So a non-numeric name throws even when neither lookup branch matches and no row is built. I will call it only at the two points where a Riga8_PuntoFiduciale is actually created. That way the name is parsed only when it is needed, and the result is the same when a row is built.

The primary-station check decides, inside the loop over righeLibretto, whether a failing station is rescued by appearing in Primarie_Riga2. The comments say a station can still pass if it was observed from a 500 or 900 station. Primarie_Riga2 is probably filled as the loop goes, so a station checked before its observer has been processed is wrongly rejected. I will collect the failing station names first, then test each against Primarie_Riga2 once the loop is done. The single throw after all stations keeps its current place. I also need to check how Primarie_Riga2 is populated, to confirm that it is complete by then.

In the same loop, the fallback search indexes listRigheGPS2 by riga1GPSToControl.NomeStazione, while the loop itself walks the keys of righeLibretto. Using the loop key iniP keeps the lookup consistent with the dictionary being iterated. It probably also avoids a missing-key exception if a station's NomeStazione differs from the key it was stored under. I should confirm how both dictionaries are keyed.

In the traverse reader, each later row does count++ and then compares count × 10 with NumeroVertici to decide whether this row is the last one. The counter is incremented before the test and is probably already one ahead of the number of full rows read. I will need to check where count is initialised. If so, the test fires a row early, and the last vertex read as the closing PF is really a middle vertex. I will compare (count − 1) × 10 instead and update the comment so the formula matches. The 23-vertex example should still come out as the third row. A test should feed a traverse of 23 vertices and one of exactly 20, and check which row's last entry is taken as the closing PF.

For the name fix, very large numeric names could still lose precision in the initial float parse. I am not changing that parse, only the arithmetic after it.